The RollingPeriodType enum uses inconsistent naming across the codebase. There are upper-case names, CurrentMonth/LastMonth-style names, Daily/Monthly forms and the misspelled Quaterly. Reports such as the poker tournament start and end date filters should offer the same rolling choices under one consistent set of names, so filters stay readable and compile against a single vocabulary.

The StartDate and EndDate properties on this poker tournament filter restrict their rolling choices through RollingPeriodTypes. They currently list Daily, Monthly, Quaterly, Today, Yearly and Yesterday. The enum in BizLogic.DateRange is being consolidated. It keeps the This/Prev style (ThisYear, PrevYear, and presumably ThisMonth, PrevMonth and PrevWeek, which other filters use). It gains Last24Hours, None, Days, Weeks, Months, Quarters and Years. The old names Daily, Monthly, Quaterly and Yearly probably go away, so this file has to move to Days, Months, Quarters and Years. Today and Yesterday keep their names.

I map each old member to its plural counterpart rather than to a This/Prev value, because these stand for the "last N units" kinds, not a fixed calendar period. The order and the set of allowed types stay the same, so the user sees the same choices. Other report filters using old names such as LAST_WEEK or CurrentMonth need the same rename. Any serialized filters that store enum values by name or number still need a look. A test should check that both attributes resolve to exactly these six members and that the picker lists them in this order.